V3 activation codes store the customer and the customer's id as two separate fields, for example {"customer": "...", "id": 12345}. The converter reads the id from the "customer" field instead, so V4 conversion picks up the wrong value. It should read the real id.

Right now ActivationV3ConverterObjectKeys gives the same key, "customer", from both Customer() and CustomerID(). The doc comment on that class explains why: the converter checks ContainsKey(Customer()) and then reads [CustomerID()], on the assumption that the value under "customer" is the id itself. That assumption is wrong for real V3 codes, which carry the id under its own "id" key. I want to fix the mapping where it lives and not touch the converter's logic. Pointing CustomerID() at "id" leaves the presence check on "customer" as it is and makes the read pick up the actual id. The comment needs rewriting to describe the real shape. I still need to check how the converter behaves when a code has "customer" but no "id". I don't want to guess at that here.

The test fixture in ValidCodeStartsTheUpgradeThatTheServerRefuses builds its payload in the old one-key shape, {"customer": 12345}. With the new key mapping, that payload would have no id to read. So the test has to build {"customer": "school", "id": 12345} instead, which gives "customer" a string value that is different from the numeric id. The test should still show that ConvertToV4 returned True for a properly formed V3 code, and that the id now comes from "id" and not from "customer".